Several source files in the processing services carry using directives for namespaces they no longer reference. One example is the processor implementation file in JalvaTec.Services.Business.Processor.Impl, which imports Event, the TORRELIOLinkComponent, Statistics.New, Process.New, Json, Job.New and Util.New. This clutter hides real dependencies and triggers IDE warnings. It also ties files to namespaces that may be reorganised. The wanted outcome is that each file imports only what it actually uses, with unchanged behaviour.

The processor implementation file imports several namespaces that nothing in its body appears to use. These are JalvaTec.eForms.Services.Business.Event (beside the Events namespace it does use), TORRELIOLinkComponent, Statistics.New, Process.New, Json, VO.Job.New and Services.Util.New. The same pattern shows up across the other service, DAO, config and filter-processor files. Although using directives have no runtime effect, the cleanup can still change behaviour while the project still compiles. I'm trimming the unused directives file by file rather than reorganising namespaces or adding global usings. That keeps the change mechanical and easy to review.

The risk is a directive that is needed only indirectly. It could supply an extension method, or a type whose name clashes with one from another namespace, for example Event versus Events, or a type in a ".New" namespace that shadows an older one. Removing such a directive could silently bind a call to a different overload or type, or break compilation. I'll rely on the IDE's unused-using analysis and then do a full build of every affected project. Where a file gains an import, as with JalvaTec.Security in the config file, I'll check that something there really needs it. The test is simply that the solution builds cleanly and the existing test suite passes unchanged.